The leader's trinket-page test checks the info text by clicking the first trinket icon through a hard-coded path to a cloned item. Trinket info is meant to appear on press, like other icon info. The test should check that a press on the first icon shows its info.

The test lists the trinket icons and asserts that there are seven. It then clicks the path "trinkets/ContentTrinketUI.itemIconUI(Clone)" and compares icons[0].infoText with the Text under trinkets.infoUI's InfoUI.strText. That approach has two weaknesses. It relies on a click through a name lookup that matches whatever clone comes first, and it only checks the text after a full click. It does not exercise the press interaction the comment is meant to describe.

I will replace both lines with a call to PressShowsInfo(icons[0], trinkets.infoUI). I expect that helper already exists in this test class or its base, but I still need to confirm that. It should act on the IconUI we already hold and check the same infoText-to-InfoUI match. Acting on the held icon removes the dependence on the clone path. I will also change the comment from "tap" to "press". The count of seven stays as it is, and the close, core-open and later steps stay untouched.